There are three problems in the battle UI. Clicking something in the menu handler throws a null reference if the sender has no BattleUI_Element on it. The dialogue box appears at the wrong height because its prefab Y offset is not applied vertically. Starting the black screen leaves stale frame contents on screen instead of a clean black frame. All three should behave correctly.

In the click handler, the code reads uiElement._uiId straight after GetComponent<BattleUI_Element>(). Any GameObject that sends the event without that component causes an exception, where the handler should simply ignore it. Adding a null check to the existing early-return condition is the smallest change, and it keeps the MENU_BUTTON_UI filter as it is.

The dialogue placement reads the prefab's localPosition.y but puts that value in the Z slot of the new Vector3. In a UI anchored to _centerAnchor, depth has no visible effect, so the panel sits at centre height. Moving the value into the Y component fixes this. Only Y is copied, so X stays at zero as before and Z is now zero.

In the black-screen routine, clearFlags is set to Nothing. With Nothing the camera never clears, so the backgroundColor of black that is set just before it is never used and the previous frame shows through. SolidColor clears to that black, which is what the routine intends. StopBlackScreen already restores Skybox, so it needs no change. I'll update the comment to match.

Tests should cover three things: a sender without BattleUI_Element returns without an exception, the dialogue's localPosition.y matches the prefab, and the camera clears to black while the black screen is on.